Every case-insensitive regex match has to be written with a double cast, first to `rx_i` and then to `rx`, before the match and replace operators work. This is noisy and easy to get wrong. A case-insensitive pattern should work directly in the same comparisons and substitutions, with unchanged results.

Today each call site casts the pattern string to `rx_i` and then casts that to `rx`. Only the `rx` form is used with `==`, `!=`, `-`, `-=`, `+=` and `/`. After a match, the captured groups are read from the static `rx.D1`, `rx.D2` and `rx.Post`. In this file, the package-name check `^(\w+)_(\d+).pkg` runs twice this way: once while scanning `Files` and once after creating a `PackgeFileInfo`. The extra cast carries no meaning. The fix is to let the `rx_i` form take part in those operators directly, rather than adding another helper or keeping the chain. I still need to check how `rx_i` relates to `rx`.

Every site in the project that uses the double cast has to move together. That includes the connection-string rewrites, the proxy-mode checks, the shell-command filter and the symbol-suffix rules. I also need to check the call sites not covered above. A test should confirm three things for a pattern given only as `rx_i`: `==` and `!=` still ignore case, `rx.D1` and `rx.D2` still hold the groups afterwards, and `-=` with `/ "$1"` still performs the substitution.